Listing the files under a folder of the parameter library zip no longer builds: the zip's entry-name collection cannot be indexed by position. The listing must work again and still return the same entries, those directly under the named folder and not the folder entry itself.

The loop runs from 0 to `ServoProject.ParaLibZip.EntryFileNames.Count` and reads each name with `EntryFileNames[i]`. It splits the name on '/' and keeps the entries whose first part equals `path` and whose second part is not empty, so the "path/" folder entry is skipped. `EntryFileNames` is probably typed as a collection without an indexer, such as `ICollection<string>`, so positional access does not compile. `Count` still works, so only the two element reads need to change.

I'll bring in System.Linq and read with `ElementAt(i)`. That keeps the loop and the filter unchanged and avoids reshaping the method. A foreach over the names would be cleaner, and it would avoid `ElementAt` walking a non-list collection on each call. The library is small, though, and the indexed form keeps the change narrow. A test should build a small zip with a folder entry, files under it, and files in other folders, then check that only the direct children come back.